The quote wrapper class (kgiQuote) relies on the non-generic TaskCompletionSource for its login, logout and close-price waits. That type probably is not available under the framework the rest of the project and its new UI test harness build against. It is also out of step with the rest of the code, which waits on Boolean completion sources. The class should build everywhere the application builds, with no change in behaviour. Callers should still be able to await login, logout and QueryClosePrice, and each wait should finish when the matching quote status arrives.

Right now the class keeps three completion sources: tcsLogin, tcsLogout and tcsQueryClosePrice. All three are the non-generic TaskCompletionSource and are completed with a bare SetResult(). The status handler completes them. CS_READY completes the login after loading the Taifex product XML. CS_CONNECT_ERROR completes the logout. The second CS_RECOVERY_DATA, counted through recoverData, completes the close-price query. The non-generic type is only in newer runtimes, so this is probably the one place that ties the file to them. Everything else in the class, and in MainForm, already uses the generic form: tcsSession, dicOrderCompletion and dicCancelCompletion are all typed TaskCompletionSource(Of Boolean).

I could keep the non-generic type and retarget, or wrap it behind conditional compilation. Both would be more than the problem needs and would leave the file inconsistent with its neighbours. I'll switch the three fields, and the three places they are constructed, to TaskCompletionSource(Of Boolean), and complete them with SetResult(True). The Boolean carries no meaning. It only fills the type parameter. Task(Of Boolean) derives from Task, so QueryClosePrice, login and logout can keep returning plain Task. Any await on the .Task property elsewhere in those methods should still compile, though I should glance at those bodies to confirm nothing inspects a result.

The behaviour should stay the same. The guards that report "報價已在登入中" or "報價原本就已在登出中" still check for Nothing as before. The recoverData = 2 condition is untouched. SetResult on an already-completed source throws in the generic version just as in the non-generic one. So a repeated CS_READY or CS_CONNECT_ERROR behaves as it does today, and I'm not changing that here. No other file should need edits for this.

A test should drive each path and confirm the awaited task finishes. Raising CS_READY should let login finish, CS_CONNECT_ERROR should let logout finish, and two CS_RECOVERY_DATA events should let QueryClosePrice finish. The App harness that runs MainForm on its own STA thread and calls private methods through reflection fits this well, since its Call helper waits on any returned Task. The first check, though, is simply that the project builds under its target framework.